The post-processing charts, such as the horizontal displacement versus position chart, still pass the old chart-library enum member names when they set axis title placement and series line pattern (TICKMARKLABEL_MIDDLE, PATTERN_FULL). The chart library's TickMarkLabelType and PatternViewType now use the shorter member names, so these call sites no longer line up with it. Move these settings onto the current names so the charts build and render their axis titles and data lines as intended.

Right now this chart method sets both primary axis title locations to TickMarkLabelType.TICKMARKLABEL_MIDDLE. It also sets the displacement series' PatternLine.ViewType to PatternViewType.PATTERN_FULL before applying it back through series.formatDataSeries.Line. Other chart code is already being moved to the short member names: Outside, NextTo and None for TickMarkLabelType, Full for PatternViewType, and Minimum for AxisCrossType. The old long-form names here probably no longer match the library. I choose Outside for the axis titles and Full for the line view type. Those are the values the sibling soil-reaction and shear charts now use, so every post chart places its titles the same way.

I am not looking for a literal one-to-one mapping of the old names. For PATTERN_FULL, Full is the plain counterpart. For TICKMARKLABEL_MIDDLE there is no obvious short equivalent, so matching the other charts with Outside is the sensible choice. Everything else in this block stays as it is: the title fonts, the formatted title strings, four label decimal places, a width of 2 and a blue line color. Any remaining references to the old enum names elsewhere in the project still need a look, including designer-generated initialisation. A test or visual check should confirm that the chart compiles, draws both axis titles outside the plot area, and shows the DX or DY series as a solid blue line.